The socket request path in the terminal player is hard to read. GetRequestData and DoSocket use terse names like `rt`, `obj` and `df`, and the caller and callee name the same argument differently. Clean up the naming and drop the needless temporary so the request path reads clearly. Behaviour must stay exactly the same.

GetRequestData calls DoSocket with the message type, a parameter and remotePort. It unpacks the reply with MessageHelper.Unpack only when the returned key matches mesType and the payload is non-null and non-empty. Otherwise it returns default(T). The local `rt` says nothing about its role, so I rename it `result`. DoSocket's parameter is called `obj` even though the caller passes `param`, so I rename it `param` to match. The packed buffer sits in `df` only to be handed straight to TCPSafeOperator.Send, so I pass MessageHelper.Pack(messageType, param) inline.

This is a pure readability change. DoSocket is private, so renaming its parameter can't break anything outside the class. The evaluation order stays the same: the connect happens, then pack, then send, then the 4-byte receive. Nothing else reads `df`, so inlining it loses nothing. I'm leaving the control flow and the try block alone on purpose. No new behaviour needs a test. Any existing round-trip test of GetRequestData should still pass, both for the matching-type case and for the empty or mismatched reply that gives default(T).